The UI frames subscribe to GUIEventMgr.funcs using bare integer slots such as 810 and 811. A reader cannot tell which button or event a number refers to, and a wrong number compiles without complaint. Each subscription should name its event, so that the handler wiring is readable and mistakes are easier to spot. Behaviour must not change.

This frame adds FormBack and Fight to GUIEventMgr.funcs at slots 810 and 811 in OnActive. It removes the same delegates in OnDeactive, and the existing comment warns that the two must stay paired or Fight runs twice per click. The literals are the problem. Nothing ties 810 to "close the Dott change-form screen" or 811 to "Dott fight." The unsubscribe side could drift to a different number and still compile. This frame already opens frame 227 through the GUIFrameID enum, so the matching choice is to index through GUIFrameEventID with an int cast. I would rather use named members, probably eCloseDottChangeForm and eDottFight, than add local constants to each frame.

The cast has to give exactly 810 and 811, so I need to check those two enum values before trusting the change. I won't touch the subscribe/unsubscribe pairing or the frame 227 activate and deactivate calls. The same substitution goes into the sibling Dott, arena and world-boss frames. A useful check is that each enum member used here equals the old literal, and that opening and closing the frame twice leaves exactly one Fight subscription.